GetJobsAsync copies filter.From and filter.To into the locals from and to, then renames them back to From and To in the parameter object. The indirection makes the query parameters harder to read. It should build the parameters straight from the filter. The parameter names and paging behaviour must stay exactly as they are.

Right now GetJobsAsync reads filter.From and filter.To into the locals from and to. It then builds an anonymous parameter object with From = from, To = to, Offset = filter.Offset and PageSize = filter.PageSize. Nothing else uses those locals, and the explicit names only repeat the property names. I can use member projection for every field: filter.From, filter.To, filter.Offset, filter.PageSize. The anonymous type then infers the same names TargetLanguage, Status, Editor, From, To, Offset and PageSize. That matters because the SQL binds its parameters by those names, so the names must not drift.

Null From or To still reach the query as null, so the comment about match-all conditions holds. Nothing else in the method needs to change. A paging test with an empty filter and one with a date range should give the same pages and totals as before.